The pretest measurements name the three results of checkFlagsAndPause differently in each file. Here they are "fail" and "bypassFlag"; elsewhere they are "loopStop"/"Enable" or "pauseFlag"/"abortFlag"/"failFlag", sometimes in a different order. In this measurement, "fail" reads as "the measurement failed" and "bypassFlag" as "skip the limit check". In fact they mean "run the whole test again" and "repeat this point". This makes the repeat loops hard to follow. I want every measurement to use the same meaningful names for these flags, with no change in behaviour.

In this UserRun there is an outer do-while that runs the whole test, including the P-series settings, and repeats while "fail" is true. "fail" is reset to false at the top of each pass, together with status and pointcount. Inside, a nested per-frequency do-while repeats a point while "bypassFlag" is true. Apart from their initial values and the reset of "fail", both flags are written only by checkFlagsAndPause, through its first two out parameters. "fail" also gates the per-measurement and per-frequency loops, so once a full repeat is requested the remaining points are skipped. The names are the problem. "fail" is not the measurement's pass/fail state (that is status and blPass). "bypassFlag" does not bypass anything by itself, though it also appears in the limit condition, which makes it easy to misread.

I am renaming only, to match the other measurements I am aligning. The first out parameter becomes condRepeat, for repeating the current condition or point. The second becomes testRepeat, for repeating the whole test. abortFlag stays as it is. I could have picked names that describe checkFlagsAndPause's internals. These names describe what the loops do with the flags, and that is what a reader of UserRun needs. I still need to check that the parameter order of checkFlagsAndPause really is (condition repeat, test repeat, abort). One sibling passed its flags as pauseFlag, abortFlag, failFlag, so the old local names there did not line up with that order.

Every use has to change together. That means the declarations, the reset at the top of the outer loop, both gating conditions, the out arguments, the limit-check condition and both while conditions. Missing one would either fail to compile or, worse, bind to the wrong flag. The limit check stays exactly as it is: a point with condRepeat set, or with a corrected reading inside LL..UL inclusive, takes the empty branch. The 30 dB correction still comes after the flag check, and pointcount still stays 0 throughout. Comments that mention the old names should be updated too.

A test should show that behaviour is identical. When checkFlagsAndPause requests a condition repeat, the same frequency point is measured again. When it requests a test repeat, the remaining points are skipped and the whole run restarts with status reset to Pass. When neither is requested, the run completes once, with limits applied to the corrected value.